The WebSocket framing code in the desktop integration adapter is hard to read and maintain. Comments carry spelling mistakes ("Openning", "lengh", "finaly"). Opcodes appear as bare numbers: a literal 0x1 for text frames when sending, and a byte comparison against 0x0 for continuation frames when receiving. The string conversion helpers use needless temporary variables, and one opcode extraction has a redundant cast. Please tidy this so the framing logic reads in protocol terms and matches the cleanup going on in neighbouring adapter files. Sending, receiving and fragment reassembly must behave exactly as they do today.

This file builds and parses WebSocket frames by hand. When sending, it packs the first two header bytes into an int: the FIN bit, three zero reserved bits, then the opcode added as a literal 0x1 with the comment "text opcode", then the MASK bit and the 7-bit payload length. When receiving, GetDataFromWebSocketFrame masks the low four bits of header[0] and casts them through Byte to Opcode. It then checks `opcode == Opcode.TEXT || (byte)opcode == 0x0` in two places to decide whether to append to NonFragmentedData and, on a final frame, whether to hand back the collected bytes. Nothing is broken. The code mixes the enum with raw numbers, though, and the 0x0 check hides the fact that it means a continuation frame from RFC 6455 section 5.4.

I want the enum to carry these meanings. The send path should add `(int)Opcode.TEXT`, and both receive checks should compare against a continuation member, CONT. Before I rely on CONT, I need to confirm that Opcode defines a continuation member with value 0, and add it if it does not. Its value has to be 0 or the fragment check changes meaning. Likewise, Opcode.TEXT must be 1, or outgoing frames get the wrong opcode. I could keep the numeric comparisons and only add comments, but then the next reader still has to map numbers to the RFC by hand. Using the enum puts that mapping in one place.

Several small things go with this. The intermediate cast in `(Opcode)(Byte)(header[0] & 15)` does nothing. Masking with 15 already gives a value from 0 to 15, and an explicit cast from int to the enum gives the same result. ConvertByteArrayToString and ConvertByteArrayToUTF8String each build an encoder, store the result in a local and return it. Returning `new ASCIIEncoding().GetString(input)` and `new UTF8Encoding().GetString(input)` directly is the same behaviour. The null guard in the UTF-8 helper stays, so null input still yields string.Empty. The comment typos get fixed. None of these touch the length encoding thresholds (below 126, below 65536, otherwise 64-bit) or the masking loop.

Some edge cases still need care. Control frames such as close or ping must still fall outside both TEXT/CONT checks, just as they do now, since only the comparison's form changes. A fragmented message that starts with TEXT and continues with opcode 0 frames must keep accumulating until FIN is set. The adjacent adapter files are getting the same kind of cleanup, where lazily cached delegates guarded by a null check are replaced with locals. So this file fits that effort and needs no change elsewhere, apart from the possible enum member.

For tests, I would check that an encoded text frame's first byte is still 0x81 for a masked text frame, which is FIN plus opcode 1. I would feed GetDataFromWebSocketFrame a fragmented sequence, one TEXT frame without FIN followed by a CONT frame with FIN, and check that the joined payload comes back. Round-trips through both string helpers should return identical strings, and null input should give the empty string.